Adding an expense on the hostel expenses page does not work properly. The sub header list is empty when the page first opens, so the sub header cannot be picked until something else refreshes it. On save, the item header stored with the expense is whatever the summary text box shows (such as "--Select--" or a header name) rather than the header's code. The sub header filter builds a malformed quoted list from display text. After closing the popup, the placeholders read "--select--" instead of "--Select--". The expense should save with real codes, and the popup should behave the same every time it opens.

On first load the page sets txt_itemheader3 to "--Select--" and cb_itemheader3 to "Select ALL", but it never fills cbl_subheadername. The sub header checklist therefore starts empty. I'll call subheader() at the end of that block so the list is populated from the start. On save, the "itemheaderfk" parameter passed to hm_insertexpance is taken from txt_itemheader3.Text. That is the summary text of the dropdown, not a key. I'll pass cbl_itemheader3.SelectedValue instead. SelectedValue is the value of the first selected item and an empty string when nothing is selected. With several headers ticked, only the first one's code is stored. That fits a single foreign key, but the save path should still be checked for the empty case.

The sub header filter has two faults. It splits txt_subheadername.Text on commas, which gives display names or "Select ALL" rather than codes. The quoting is also wrong: the first element gets a trailing quote and each later one is wrapped in its own quotes, so the pieces come out unbalanced. I'll build the list from the selected values of cbl_subheadername and join them with "','" only between elements. That leaves the outer quotes to the code that uses subhdrcode once it is non-empty, which I still need to confirm. Reading the checklist directly is more reliable than parsing the text box, because that text can be a summary or a placeholder.

When the popup closes, I'll make the three placeholders read "--Select--" to match what the page load sets. Any check that compares against that text will then behave the same after a reset. A test should open the add popup, tick the item header select-all box, a sub header and an item type, then save, and confirm that it succeeds. The shared test helper probably needs to tick cb_itemheader3 rather than the first list item. Ideally the test also checks that the stored item header is a code and not the placeholder text.